The market maker main window no longer builds against the shared library. It still uses old names: the event type for asking for quotes, the event type that tells the parent window to jump to the selected quote, the null-or-empty string check, and the menu icon lists, which are typed as bitmaps while the dictionary that holds them is being changed. I want the window to compile again and keep its current behaviour. Quote requests should still reach the parent, selecting a strategy should still sync the main quote view, and the left menu should still swap between its normal and selected icons.

The form talks to its parent through InfoHandler. When the maker screen needs quotes, it fills an InfoData with InfoType.SendInfo and the net message and raises the event. When the selected strategy changes, it turns off GlobalValues.needSynMarketInfo, raises an InfoData with InfoType.IndexStockInfo carrying GlobalValues.currSelectedStockInfo, and then turns the flag back on. Those two enum names are the first thing that no longer matches. The send-message code reads as TYPE_SEND_MESSAGE_AskMarket and the quote sync as Common_SynchroStockInfo. I map each old value to the one whose meaning fits: the request is an "ask market" send, and the parent jumping to the chosen instrument is a "synchro stock info". Before I settle on these, I still need to check that the parent form's handler switches on the same two values. If it does not, the events compile but nothing happens.

The detail panel guard uses currentStockInfo.code.isNull(). The extension is now IsNull, and the strategy edit form is being moved to the same casing for makerSet.KeyId. So I rename the call here and keep its meaning. A null stock info, or a null or empty code, still returns before the panel is touched.

The login link handler calls base.TriggerEvent. I drop the base qualifier and call TriggerEvent directly. With base, the call binds only to DummyDoc's member. Without it, the call probably resolves to whatever this partial class exposes. It would still reach the base method if nothing closer hides it. I should confirm which TriggerEvent the name resolves to now, so the SystemLogin event with the TradeType from the control's Tag still goes out the same way. The handler's comment says a link without a Tag throws on the cast and only logs. That stays as it is.

The menu icons are the widest edit. The dictionary declaration elsewhere in the partial class changes from List<Bitmap> to List<Image>. Every list built for panel6, panel8, panel10, panel12, panel14, panel16, panel4 and panel5 must change with it, or Add into the dictionary will not compile. Using Image and not keeping Bitmap is probably needed because the GlobalValues icon properties (Account, Set, Time, Import, Export, Help, Update, Tip and their _Select twins) are now typed as Image. A Bitmap list would then need a cast on every entry. The order inside each list matters: index 0 is the normal icon and index 1 the selected one, and the colour-switching methods index by position. I keep that pairing exactly and only change the element type. Any code that reads these lists and expects a Bitmap still needs a look.

Other pieces move at the same time. Start/stop and modify/cancel handlers now live in their own partial file. The tree builder uses TradeType.Futures and TradeType.StockHK. The library gains the maker local number and the quote request string builder. None of that needs edits in these hunks, but the whole project has to build together.

A test should pin down that a quote request raises InfoHandler with TYPE_SEND_MESSAGE_AskMarket and the net info. Selecting a strategy should raise Common_SynchroStockInfo with the current selected stock and leave needSynMarketInfo true afterwards. A null or empty code should leave the detail panel unchanged. Each menu panel should map to exactly two images, normal first and selected second.